Syncing shadow crown common keys deletes local shadow IDs too early. IDs the platform returns in a later batch of 10000 get queued for deletion after an earlier batch, and the same ID can be queued more than once. Local IDs should be removed only when no batch returns them.

Right now, inside the per-batch loop, every local ID in shadowExtraideIds that is not yet in mbShadowCrownCommonkeyQuality.Updates goes into Removes. Updates only covers the batches read so far, so an ID that a later batch would return is already marked for deletion. Because the scan runs again on every pass, Removes also collects duplicates. DeleteById then runs on whatever Removes holds.

The smallest fix is to run the scan only on the final pass, when i equals extraIdeaIDs.Count / 10000. By then Updates holds every returned ID, and each missing ID is added once. I still need to check the loop's upper bound. If Count is an exact multiple of 10000, the last index may be Count / 10000 - 1, and then the scan would never run. I also need to confirm that earlier DeleteById calls with an empty Removes are harmless. A test should use more than one batch, with an ID returned only in the second batch, and assert that it is not deleted.